The cloud setup helper in the scene builder takes a z offset and returns the Clouds service. Every caller passes 0 and ignores the return value. It should be simplified so that setting up clouds only needs the camera transform, which removes the unused parameter and return value. Cloud placement must stay exactly as it is now.

Right now `Clouds(Transform campos, float z)` gets the Clouds service and sets `speed` to -1, `distance_factor` to 0.5 and `campos`. It then spawns three cloud objects at z values of `z + i * 30` and returns the component. In this file it has two callers: the end of `MainMenu` and the end of the other scene builder near the bottom. Both pass `cam.transform, 0` and throw the return value away. So the offset is always zero and the return is dead. Both make the signature look more flexible than anything needs.

I'll drop the `z` parameter, have the loop use `i * 30` directly, and make the method return `void`. With z always 0 the clouds end up in the same positions, so nothing visible changes. I'll update both call sites to pass only the camera transform. Since the method is `static` and not public, other callers are probably confined to this class. I still need to check the rest of the class for any other use of `Clouds(...)` before changing the signature. The test should confirm that the three cloud objects still spawn at x = i*4-4, y = 6, z = i*30 in both scenes.